Each scene builds its gold/jewel/oil wealth bar by hand, and the copies have drifted apart. The bar has a different name in each scene ("Head_Bar/Wealth_Bar", "Wealth_Bar", "Wealth"), different spacing, and different button builders. Tests therefore need different paths per scene. The bar should look and behave the same everywhere and be reachable under one path, so every scene's tests can address it uniformly.

Today the store scene creates its wealth bar at "Head_Bar/Wealth_Bar" and wires a WealthUI plus a MessageSender on it. Another scene builds an identical loop under plain "Wealth_Bar". The menu scene uses a separate WealthItem helper that spaces items 250 apart, uses SoundButton with a 100 offset, and hangs the MessageSender on the managers object under "Wealth". These are three copies of one idea, and the naming drift is why the store tests say "Head_Bar/Wealth_Bar/Gold/amount" while the menu tests say "Wealth/Gold/amount". I'm pulling the loop into one shared Scenes builder that takes only the root and an x position. It always builds "Wealth_Bar" at y 280, with its own WealthUI and MessageSender.

The menu's managers MessageSender appears to exist only for the bar, so it can go along with WealthItem. I should still check nothing else in that scene uses it. In this file, the store tests change their lookups to "Wealth_Bar/Gold/amount" and "Wealth_Bar/Jewel/amount". They still need to pin down that the unlock charges gold down to "200" and the slot unlock leaves "10" jewels shown. The menu tests move to "Wealth_Bar/Gold/amount" the same way.